The startup firmware check still compares the system mode against an outdated enum value from the old DCS control layer, and it carries an unused web-interface import. That leaves it out of step with the current ApplicationModel system modes used elsewhere. The longer 90-second wait should apply when the system is server-based, so the check works against the current model.

Right now the delayed startup task picks a 90-second delay when getSystemMode() equals DCS_Control.SystemMode.eSystemModeWorkbench, and a 10-second delay otherwise. After that delay it polls Models.Instance.ModelDiagnostic.NumDevicesAlive until a device answers. Elsewhere the code now treats ApplicationModel.SystemMode as the single vocabulary, with SERVER_BASED_SYSTEM and SERVERLESS_SYSTEM. The old workbench comparison probably doesn't even type-check against what getSystemMode() returns anymore. I'm mapping workbench to SERVER_BASED_SYSTEM, because the comment inside the task says we wait for at least the server. A long wait only makes sense when a server is expected.

I'm also dropping the FensaRa.WebInterface using, since nothing here needs it. The explanatory comment about 90 s versus 10 s still needs a look so it doesn't keep talking about workbench mode. It still holds that init must create mTimer before the continuation runs. A test should pin down two things: server-based mode waits 90 s before polling, and serverless mode waits 10 s.